The summary comment on pmodtipocolumna reads awkwardly ("gives the result table's columns … the type of what they write") and never says which types the columns get. Readers should learn from the comment alone what each group of columns is set to, without reading the procedure body.

The current summary comment says the procedure runs after the extraction. It lists the columns that later steps fill: the totals' mark [*] (CamId 99), the leave days (143-152), the historical accumulators (400-499, 901-998) and the BSE/BPS rates (622, 623, 644-646). But its phrasing tangles the verb and object, and it calls the numeric columns "placeholders" without giving any type. Someone who needs to know what later procedures can write there has to dig into the body.

I want to rewrite the first sentence as "sets the type of the result table's columns that later procedures fill". Then I pair each group with its type: varchar(50) for the [*] mark and decimal(15,4) for the leave days, accumulators and rates. The CamId ranges stay exactly as they are. Before settling on those two types, I still need to check them against the statements the body actually runs. This is a comment-only edit with no behaviour change, so there is nothing for a test to pin down beyond the build still passing.